The FileZilla controller hands its explanatory text for a failure (what executable Poodle expects, the exception message, FileZilla's own stderr/stdout output, or the config directory) to ServiceFailure under the name Remedy. The other controllers are settling on one name for that extra text, so FileZilla's explanations may not compile or may not reach the place where users read them. The FileZilla failures should carry the same text, unchanged, in the same slot the other services use, so every service's errors come with their details shown the same way.

FileZillaController builds a ServiceFailure in four places. The first is when Generation is Unknown; its extra text says filezilla-server.exe or "FileZilla Server.exe" is expected and shows the current Definition.ExecutablePath. The second is when reading the configuration throws; the text is ex.Message. The third is when settings.xml is not created; the text is the trimmed stderr, or stdout if stderr is blank, or "Config directory: " plus ConfigDirectory if both are empty or unreadable. The fourth is when initialising the configuration throws; the text is ex.Message. All four pass that text as the named argument Remedy. Redis passes the same kind of text as Detail and Mailpit as Hint, so the one optional field of ServiceFailure is being reached under three different names.

I am moving all of these to LogExcerpt, the name the Redis and Mailpit controllers are moving to. That leaves ServiceFailure with one field that the UI renders. The other route would be to keep Remedy as a second field beside LogExcerpt. That would split the same kind of text across two fields, and the display would have to pick one of them. Only the argument name changes. The Kind, the headline messages and how each text is built all stay exactly as they are, including the stderr-then-stdout fallback and the Trim on the output.

ServiceFailure's declaration still needs a look. If Remedy is gone from it, any other caller still using Remedy, Detail or Hint will stop compiling. I need to search for those across the other controllers. A test should drive each FileZilla path and check three things: LogExcerpt holds the expected text, which is the executable-path note, the exception message, the trimmed process output, or the config-directory fallback when the output is blank; Kind is unchanged; and the headline message is unchanged.